The sprite texture viewer needs a way to inspect sprite textures at runtime. It should list the configured sprite renderers as on-screen buttons, one per renderer, labelled with the renderer's name. Clicking a button should show that renderer's sprite texture. Nothing should be selected until the user clicks.

The viewer component, ShowSpriteTexture, has to expose a `renderers` array of SpriteRenderers and a `spriteTexture` field that holds the texture currently shown. The test drives it through the engine loop, so the component probably draws its buttons in OnGUI. It should draw one button per renderer, labelled with the GameObject's name, and on a click set `spriteTexture` to that renderer's sprite.texture. Before any click, `spriteTexture` must stay null. It should not pick the first renderer by default. I still need to check how the rest of the component draws the selected texture, and whether a null sprite on a renderer needs guarding.

The test builds two renderers, "Coin" and "Orb", each with its own Sprite.Create texture. It runs one frame and asserts nothing is selected. Then it clicks "Orb" through EngineLoop.ClickGUIButton, runs another frame, and checks with Assert.Same that the texture is exactly the second renderer's texture, not the first's. That pins down both the button label and the mapping from button to renderer. Building the renderers with a Select needs System.Linq in the test file.